When a client joins a scene, the scene-init message stops partway through if any entry in the scene's syncable-object table has a null value. Objects after that entry are never described to the client, and the ID list that should follow is never sent. The joining client ends up with an incomplete scene. The message should skip dead entries, clean them out, and still describe every live object.

Right now the loop in pClientInitScene walks m_SyncableObjectsInCurSence on the NetWorkplayerManager singleton. When it reaches a null value it removes that key from the dictionary and then returns. That return leaves the whole method, so no later object's state goes out and IdList is never sent. Changing the return to a continue is the obvious fix, but by itself it causes a new failure. Removing from a Dictionary while enumerating it invalidates the enumerator, and the next MoveNext would probably throw.

So I'll iterate over a copy, a new List of the KeyValuePairs, and keep removing from the real dictionary. The copy is cheap enough at scene-init time. Several null entries in a row are then all cleaned up, and the gathered IdList matches only the objects that were actually described. A test should put nulls at the start, middle and end of the table. It should check that every non-null object is still sent, that the ID list goes out, and that the nulls are gone from the dictionary afterwards.